When saving or exporting a project item fails, the error is silently swallowed. The user and the calling code believe the save or export worked when it did not, and they can lose work. Failures from these operations should reach the caller so they can be reported.

Right now SaveProjectItem calls projectItemContent.OnSave() inside a try block whose catch only copies ex.Message into an unused local, so every exception simply disappears. ExportProjectItem does the same around OnExport(filePath). Any caller that wants to show an error or keep the item marked dirty never hears about the failure. The smallest fix is to rethrow with a bare throw inside the existing catch blocks. That keeps the original stack trace, which throw ex would lose. Removing the try/catch outright would behave the same, but rethrowing leaves the structure as it is in case logging goes into that catch later. The summary comment on SaveProjectItem describes the swallowing and needs to say that errors now propagate.

Callers of these two methods probably need a look, because code that relied on them never throwing could now let an exception escape into the UI. SaveAsProjectItem and PasteProjectItem are not part of this change. A test should give SaveProjectItem and ExportProjectItem a content whose OnSave or OnExport throws, and assert that the same exception reaches the caller. It should also check that a successful save or export still completes without throwing.